The mouse handling in the DXView view code is hard to follow. The right-button pan, the Shift pan, the drag-start check and the wheel zoom use locals named num, num2, num5, val, val2 and similar, so working out which value is a screen delta, a distance or a zoom factor takes careful tracing. I want these locals to have names that say what they hold, and any needless casts dropped, so the pan, drag and zoom logic reads plainly. Panning direction and amount, the drag threshold and zoom clamping and anchoring must behave exactly as they do now.

In the mouse-move path there are two pan branches: one for the right button and one for Shift held down. Both take the screen delta between lastScreenLocation and view.CurrentScreenLoc, with X as last minus current and Y as current minus last. They scale it by view.UnitsPerPix, truncate to int, build a Pnt and call view.Pan. The left-button branch starts a drag once the Manhattan distance from DragStartScreenLoc reaches 7, and it sends "BeginDrag". The wheel handler scales ViewRadius by 0.618 or its inverse, clamps to MinRadius and MaxRadius, and moves ViewCenter so the design point under the cursor stays in place.

The logic works. What hurts is the naming. num and num2 are pan deltas, num5 and num6 are absolute drag offsets, and num8 is their sum. The numbering even skips a value, for no clear reason. In the wheel handler, num is the zoom step and val and val2 are the clamped scale factors. Reading the anchoring formula, the center minus the offset times (scale - 1), means first mapping each letter back to what it holds. I'll rename them to panDx and panDy, dragDx, dragDy and dragDistance, zoomStep, and scale. The second pan branch currently calls its result pan2. It can simply be pan, because the two else-if blocks are sibling scopes, and C# allows the same local name in non-overlapping blocks. The same applies to scale in the two wheel branches. I'll leave viewCenter2 and viewRadius2 as they are, since they are already descriptive enough.

The two pan branches are identical, and that invites pulling the body into a shared helper. I'm not doing that here. The goal is readability with zero behavioral risk. Giving both branches the same local names already makes the duplication obvious, and a later change can merge them if someone wants to.

The one edit that isn't a pure rename is dropping the (double) cast on view.UnitsPerPix. The other operand, panDx or panDy, is already double, so the usual numeric promotion converts UnitsPerPix to double anyway, and the product and the (int) truncation come out the same. That holds as long as UnitsPerPix is a type that converts implicitly to double. I should check its declaration. If it were decimal, the cast would be required and removing it would fail to compile. It is probably int, float or double, and any of those is fine. I'm leaving the other casts in the zoom code alone, including (double) on the radii and 1.0 times MaxRadius. They are harmless, and touching them adds nothing to the goal.

Nothing outside these methods should need to change, because every renamed identifier is a local. The comparison dragDistance >= 7, the constant 0.618, the clamping conditions on e.Delta, and the sign conventions of the pan deltas all stay exactly as they are.

A test should pin down the behavior this refactor must preserve. First, a right-drag or Shift-move of a given pixel delta should produce a Pan of that delta times UnitsPerPix, truncated, with X inverted relative to Y as now. Second, a left-button move of 4 across and 3 down should start a drag, while 6 in total should not. Third, a wheel step away from the limits should scale the radius by 0.618 or its inverse and keep the point under the cursor fixed, and a step near MaxRadius or MinRadius should clamp to exactly that radius.